When saving a client, the PAN number is only uppercased after the PAN and registration-date checks have passed. If either check fails and the save stops early, the stored PAN value is still in the case the user typed. The PAN should be normalized to uppercase before it is validated, so the validated value and the value held for saving are always the same.

The save routine copies each textbox's trimmed text into vValues. It then passes an uppercased copy of vValues[5] to clsCommon.validatPANNo, but it only writes the uppercase form back into vValues[5] after the PAN and date-of-registration check. The value that was validated and the value held in the array therefore differ until that later point, and on an early return the array keeps the original casing. I want to uppercase vValues[5] first and then validate exactly that stored string, removing the later assignment. That is cleaner than keeping two separate ToUpper calls that could drift apart.

While I'm in the loop, the required-field check trims txt[i].Text a second time even though vValues[i] already holds the trimmed text. I'll compare against (string)vValues[i] instead. The behaviour should be the same, and the check then reads the same value that gets stored.

A test should confirm that a lowercase PAN ends up uppercase in vValues[5] whether or not validation fails. It should also confirm that a blank or whitespace-only required field still shows the "Please Fill" message and moves focus to that textbox.